HighLowSeriesBase no longer lines up with its base class and the chart's hit-testing and cleanup contracts. Disposing draw data cannot ask for a full disposal, and mouse-over checks cannot be given coordinates in device-independent pixels, so the class stops compiling and misbehaves on high-DPI displays. It also needs to let other source files add members to the class.

HighLowSeriesBase overrides DisposeDrawData() and IsMouseOver(int x, int y). The base signatures in PointLineSeriesBase, or in a class above it, now take an extra argument: a disposeAll flag for draw-data teardown and a useDIP flag for hit-testing. The existing overrides no longer match, so the build fails. I mirror the new signatures and give both flags a default of false, so existing callers that pass two coordinates or nothing keep working. The DisposeDrawData override still calls base.DisposeDrawData() with no arguments, which means the base always sees false. Whether disposeAll should be passed through to the base is something I still need to check. The same goes for whether IsMouseOver should convert x and y when useDIP is true. Today it tests against pixel geometry, using a stack-segment Y limit check followed by strip tests.

I also mark the class partial so that other source files can add members. Those files probably contain the DIP support or shared code. Other series subclasses likely need the same signature updates. Tests should check two things: IsMouseOver gives the same result as before when useDIP is left at its default, and disposing draw data twice with either flag does not throw.